In the import profile form, the options list has a value column, but it does not show each option's current value in a readable way. For an enumerated option such as the field separator, the user should see the value's description, for example "Point virgule", and not a raw or empty cell. The text must be right both just after the user picks a value in the editor and after the saved profile is opened again. Otherwise users cannot check their settings at a glance.

The value column, bValeur, is set up with a width, a position and editing enabled, but nothing tells it how to turn an option into text. BInfoParam keeps each option's value in the shape its input controls use, which the new comment describes as an array. So the column has no readable text to show. An enumerated value like TSeparateur.PointVirgule should come out as its description. I leave the storage alone, because the editors and the save path probably depend on that shape.

The fix goes on the column's display: give bValeur a formatting procedure that reads the InfoParam from the row (Reader[0]). When its Donnee is IConvertible, it passes the value to RepCommon.ProcedureFormatage.PEnum, which gives an enum its description. Otherwise it returns an empty string. The main edge case is a rounding option: its value is not IConvertible and has no sensible text, so an empty cell is correct there and avoids an exception. I still need to check that PEnum returns plain text for IConvertible values that are not enums.

The test should cover both moments. After the separator is set to PointVirgule through the enum combo box and copied into data[1].donnee, formatText on that cell with the bValeur header must give "Point virgule". After the profile is saved and read again, I fetch bParams again, since the list is probably rebuilt on reload. The same cell must still give "Point virgule", which shows the value was saved and is still displayed correctly.